The LR table generator decodes items (rule index in the high bits, dot position in the low byte) by hand in three places: the reduce-action pass, the goto/transition computation, and the closure. Each place repeats the same bounds check and body lookup in its own slightly different form, which makes the code hard to read and easy to get wrong when one copy changes. I want that logic expressed once, with identical table output, so the state construction is easier to follow and maintain.

Right now an item is an int where item >> 8 picks the rule in FRules and item & 255 is the dot position. The reduce pass unpacks both and skips items whose dot is before the end of the body. The state-building loop computes the distinct symbols after the dot with a long inline Where/Select, then filters the same items again with an equally long predicate to form each kernel. Closure reads the body, skips when the dot is at the end or the next symbol is positive, and otherwise adds every rule whose Left equals the negated symbol. That is three copies of "which symbol follows the dot, if any".

I'll add a small private static helper that returns the symbol after the dot, or 0 when the dot is at the end, and route all three sites through it. Using 0 as the "no symbol" value relies on 0 never appearing inside a rule body. Left == 0 seems to mark the augmented start rule, and nonterminals look like negated Left values, so a 0 body entry would have to be -0, the start symbol itself. That seems unlikely, but I should confirm it against the grammar data. In Closure, s >= 0 now covers both "at end" (0) and "terminal" (positive), which matches the old two-part test. The reduce pass now reads the rule only after deciding the item is complete, and that doesn't change behavior.

The generated action and goto tables must come out byte-for-byte the same, since the state order and the SortedSet keys don't change. A good test runs the generator on the real grammar and compares its output with the current tables. It should include a grammar with an empty production, so a dot at position 0 of an empty body counts as "at end".